Two of the IDE editor tests repeat the same five-line setup word for word. Each one opens a C# file in the workspace, takes its TextCodeEditor, hooks SyntaxErrorsChanged to learn when the first parse has finished, and pumps messages until it does. Because the copies are identical, any fix to how a test waits for that parse has to be made in each place, and the two can drift apart. I want that "open a file and wait until it is parsed" step written once and shared, with both tests behaving exactly as they do now.

At present the member-list test and the call-connection test both call main.OpenDocument(path) to get a SourceFileDocumentEditor. Each reads editor.TextCodeEditor, sets a local parsed flag from a SyntaxErrorsChanged delegate, and calls Pump(() => parsed) before doing anything with the control. Neither test uses the editor object afterwards, only the TextCodeEditor. So the shared part is a function from a workspace and a path to a parsed editor control, and the editor can stay inside the helper.

I'll add a private static helper next to RenewToolTipWindows and Pump. It takes the StandardWorkspace and the path, does the open, subscribe and pump, and returns editor.TextCodeEditor. At each call site that becomes one line that assigns control. I'm not turning it into a fixture or a constructor step. The workspace is created before each test's try block, and the path differs per test, so a plain helper called at that point keeps the setup where it is. In the helper I read TextCodeEditor after pumping rather than before. The property should return the same control either way, but this is probably worth confirming. The comment on the helper names the user action it mirrors, File > Open C# file.

One ordering detail deserves attention. The handler has to be attached right after OpenDocument returns and before pumping, exactly as now. If the parse finished synchronously inside OpenDocument, Pump would wait on a flag that never flips, but that risk exists today and the helper keeps the same order. Nothing else in the file needs to change. The tests themselves are the check: both should still open their files, wait for the parse, and pass their existing assertions unchanged.